The card game UI code has misspelled local variable names. In the player value bubble logic inside UICardGame, "offect" is used where "offset" is meant, both for the popup's position offset and for the computed change in a value. Similar misspellings ("Prefeb", "ram", abbreviated enemy names) appear elsewhere in the project. These names make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly throughout, and behavior must stay exactly the same: the same bubble positions, colors, text and fade.

In UICardGame, the setup for each E_PlayerValue creates a MsgPopOnlyText bubble. It uses a local Vector3 named offectPos, which defaults to (60, 0) and becomes (0, 40) for PowerCool. In ChangeValue, a local int named offect first holds the difference between the new value and m_DicValue[type]. That difference is then added to m_DicOffsetValue[type], and offect is reassigned to the accumulated total. That total decides whether the bubble is cleared, whether it turns yellow or cyan, and the "+"/"-" text built with Mathf.Abs. Nothing is broken here. "offect" is simply a misspelling of "offset", and it sits right beside the correctly spelled m_DicOffsetValue, so the inconsistency stands out.

Both names are locals, so renaming them cannot affect serialization, reflection or any other caller. I will rename offectPos to offsetPos and offect to offset. Every use must change together, including the reassignment from m_DicOffsetValue and the ternary in ChangeText, or the build breaks. I am keeping the single variable that is reused for both the raw delta and the accumulated total. Splitting it into two names would read better, but that goes beyond a spelling pass, and keeping one variable keeps the logic visibly identical. The other files get the same kind of cleanup: Prefeb becomes Prefab in UguiGoodsItem, LevelSelect, WorldFightEffect and CardBar, and GameAi gets clearer names such as attacker. Private fields like m_PrefebLine are probably not serialized, but that is worth checking before renaming.

A test should confirm that nothing changed in behavior. Increasing a value should give a yellow "+n" bubble, decreasing it should give a cyan "-n" bubble, and a net change of zero should clear the text. PowerCool should still place its bubble at (0, 40). Beyond that, a successful compile is the main check.